When a fuel sale has no registered vehicle attached, processing it fails. The average-consumption step and its diagnostic log both dereference the sale's vehicle, so a sale made with only a typed plate crashes instead of completing. Such sales should go through normally. Consumption should be treated as zero, and the log should still identify the plate.

In the fuel-item branch, the code calls Veiculo.CalcularConsumoMedioVeiculo with venda.Veiculo, the sale's odometer reading and the first fuel item's quantity. It then logs the result using venda.Veiculo.Placa. Both assume venda.Veiculo is set. When a sale carries only a free-text plate in venda.PlacaVeiculo and no linked vehicle, the log line certainly throws a null reference. The calculation call probably does too. I'll guard the calculation with a null check and fall back to 0. For the log, I'll use venda.Veiculo.Placa when a vehicle exists and venda.PlacaVeiculo otherwise. That way the diagnostic still names the plate.

The comment after the log says the average-consumption figure is shown only when it falls within an interval. I still need to check that those bounds leave out 0, so an unlinked sale doesn't print a bogus value. If venda.PlacaVeiculo is also empty, the log just shows a blank plate, which is acceptable. A test should pin down two cases. A sale with a null Veiculo and a filled PlacaVeiculo must process without throwing and yield zero consumption. A sale with a linked vehicle must keep calculating as before.